The Lua binding for GameChannel checks for a missing channel in each of its six callback property getters and setters. Each check first converts the channel to UnityEngine.Object, which ties the wrapper to that base type and makes it fragile: it is probably why the wrapper can fail to build against the GameChannel in this project. The null checks should depend only on GameChannel's own equality. A null or dead channel must still produce the same Lua errors, "unknown member name …" for tables and the nil-style error otherwise, and a valid channel must behave as before.

Every accessor in this wrapper follows the same pattern. It fetches argument 1 with LuaScriptMgr.GetLuaObject, casts the result to GameChannel, and then tests it with the expression (UnityEngine.Object)channel == (UnityEngine.Object)null. If the test passes, it looks at the Lua type of the first argument. A table raises "unknown member name" plus the property name through luaL_error, and any other type takes the nil-indexing path. The pattern repeats for the getters and setters of loginCallBack, logoutCallBack, buyCallBack, shareCallBack, googleLoginCallBack and onInitGoodsList, which makes twelve places.

The trouble is the explicit cast to UnityEngine.Object. It only compiles if GameChannel converts to that type. Even when it does, the cast adds nothing, because a comparison typed as GameChannel already picks up whatever equality operator GameChannel inherits. Writing channel == null drops the assumption from the wrapper. If GameChannel derives from UnityEngine.Object, the compiler still resolves == to Unity's overloaded operator, so a destroyed native object still counts as null. If it does not, the comparison becomes an ordinary reference check and the code compiles either way. I still need to confirm what GameChannel actually derives from, because the explanatory comment in the first getter says the comparison goes through UnityEngine.Object. That comment is accurate only in the first case, so I'll check it and reword it if it no longer holds.

I considered other options. Switching to ReferenceEquals or "is null" would skip any overloaded operator. That would change behaviour for destroyed Unity objects, if GameChannel is one, because they would stop reaching the error path. Keeping a cast through System.Object would have the same effect. The plain == on the GameChannel-typed local is the only form that leaves the meaning up to the type itself, so it keeps the current semantics wherever those semantics exist.

Nothing else in the accessors needs to change. The luaL_error messages, the lua_type branching and the code after the check are untouched in every hunk. One edge case stays as it is: if GetLuaObject returns an object that is not a GameChannel, the direct cast throws before the null check runs. That behaviour already exists and is separate from this problem. The setter for loginCallBack carries a comment that the null and destroyed checks apply before assignment, and that ordering is preserved.

The same edit has to go into all twelve accessors consistently. A missed one would keep the build broken, or would leave one property with a different notion of "null" from its siblings. After the edit I'll search the file for any remaining UnityEngine.Object casts. Other wrappers in the project probably use the same generated pattern for types that really are Unity objects. Those are fine as they are and are not part of this change.

A test should call each getter and setter from Lua in three cases. With a nil receiver, it should expect the nil-style error. With a plain table, it should expect "unknown member name" followed by the right property name. With a live channel, it should expect the callback to be read back or assigned. If GameChannel turns out to be a UnityEngine.Object, one more case matters: a destroyed instance must still take the error path and not reach the property. That case pins down that the overloaded equality is still in effect.